Several methods under the Critter and Spawning namespaces use single-letter parameter names such as x, t and a. The predicate that decides which tiles a critter may stand on is one of them, and its four checks are harder to read than they need to be. The parameters should get descriptive names so the code reads clearly, with no change in behaviour.

ProperCritterTile accepts a Tile only if its GameObject is not disposed, it is replaceable, its RigidBody is Static and it has no Container component. Each of those checks goes through a parameter called x, so every condition reads as x.Something and the subject is unclear. I am renaming it to tile. That matches the type and the comment above the method, which already talks about a tile. The expression, the order of the conditions and the short-circuiting stay exactly as they are. The method is public static, and C# lets callers pass arguments by name, so I still need to search for any call that writes x: and update it. Positional calls are unaffected.

The same habit shows up elsewhere, so I am fixing those in this pass too. OnMoved's t becomes tile. The Trigger handlers' a becomes cluster, stage or collider, to match each type. These handlers ignore their parameter, so no body changes. Because behaviour does not change, no new test is needed. Any existing tests on tile eligibility should pass untouched. The only thing to confirm is that the build still succeeds after the rename.